This wrapper file imports and declares itself under the EldeRen namespaces, but the runtime types it relies on (application context, utils, data tiers, HTTP server) live under GeneXus. It should compile against the GeneXus namespaces and live under GeneXus.Programs.securityapicommons so it links with the rest of the generated programs.

Right now the file pulls in EldeRen.Application, EldeRen.Utils, EldeRen.Data.NTier, EldeRen.Data.NTier.ADO and EldeRen.Http.Server, and declares namespace EldeRen.Programs.securityapicommons. The extern-object wrapper around CertificateX509 needs types like the app context and utilities from those namespaces. If the project actually ships them under GeneXus, then either nothing resolves or the class lands in a namespace that callers don't reference. I'll switch each using and the namespace declaration to the matching GeneXus name. I won't add aliases or keep both sets, since that would just hide the mismatch. The SecurityAPICommons.* imports are a separate library and stay as they are.

Other wrappers in this folder probably have the same prefix, and I still need to check them and anything that references EldeRen.Programs.securityapicommons by its full name. A build confirms type resolution. A small test should create the wrapper from its GeneXus namespace and call a CertificateX509 member through it, to show the lazy creation still works.